The ID number field on the DTH contracting form is meant to accept only letters and digits, but it also lets through a few punctuation characters such as brackets, backslash, caret, underscore and backtick. Those invalid ID numbers should be rejected with the existing "errorNumeroIdentificacion" message.

Right now the CustomValidator on txtNumIdentificacion checks the text against ^[A-z0-9]+$. The range A-z is a plain code-point range from uppercase A to lowercase z, so it also takes in the six characters that sit between Z and a: [, \, ], ^, _ and `. An ID number like "123_45" therefore passes the pattern check. I'll replace that class with the two explicit ranges A-Z and a-z plus digits. I'm not using RegexOptions.IgnoreCase because the explicit class reads clearly and matches the intent exactly. The separate LengthValidator for 1 to 20 characters stays as it is. Empty input still fails the pattern because of the +.

The same pattern is copied into another page's validator, so I'll fix both places the same way and probably search the project for any other A-z ranges. A test should check that mixed-case alphanumerics pass, and that inputs containing _, ^, [, ] or ` now fail with the identification error.